The BrabeLix and Moovit real-time REST endpoints (BrabeLixTempoReal, GetTempoReal) should be hostable and testable like the other services. Today each service class carries its own WebInvoke route, apart from its contract. The HTTP routes and JSON format seen by callers must stay the same.

ServiceRestBrabeLix implements IServiceRestBrabeLix, but the GET route "BrabeLixTempoReal", with its JSON request and response and bare body style, is declared by a WebInvoke attribute on the implementing method. ServiceRestTempoReal does the same with "GetTempoReal". With WCF, the operation and web attributes belong on the [ServiceContract] interface. If the contract and the routing metadata live in different places, a host built from the contract type may not expose the route the way we expect. I am moving each contract into its own interface file, with [OperationContract] and the same WebInvoke settings, and removing the attribute from the classes. Keeping the attribute in both places is tempting, but then there are two copies of the route to keep in sync.

The class also needs `using ServidorBusNet.Compartilhados`, probably for the shared history dictionary it reads. Integration tests should host each service from its class and interface, then call the URL. The Moovit test should check that the response returns the latest position of each vehicle, the column headers, and the formatted dates. The BrabeLix test should check the vehicle's direction.